The SharePoint side's client contract for the EasyBox service still stops at RemoveDistributionListMembers. Meanwhile the service is gaining administration operations: reading and saving a client's configuration, listing and saving users, managing notice templates, and user reports. As long as the client proxy does not declare these, the SharePoint administration pages cannot call them. The proxy interface should expose the same new operations, with the same fault handling, so those pages can be built on it.

Today the service contract interface in the EasyBoxServiceReference namespace mirrors the server contract only up to RemoveDistributionListMembers. On the server side the contract is getting ten new operations: GetConfiguration, SaveConfiguration, GetUsers, SaveUser, GetNotificationTemplates, GetNotificationTemplate, SaveNotificationTemplate, DeleteNotificationTemplates, GetUserReports and GetUserReport. Each takes a request object, returns a response object and declares ServiceFault as a fault. WCF matches operations by name and by namespace, so the client interface has to declare the same names with the same request and response types. Without them the channel has nothing to call.

I am adding the declarations by hand in the same style as the existing entries, with OperationContract and FaultContract(typeof(ServiceFault)), rather than regenerating the whole reference. Regenerating would probably churn the file for no gain. Because these operations are mostly administrator-only, ServiceFault is the path by which permission denials reach the caller, so the FaultContract must be on every one. The request and response classes these signatures use must also be visible from the client namespace. Whether they are shared with the contracts assembly or duplicated under the service reference still needs a look, and so does whether GetUserRequest's new optional UserId reaches the client side. A test should open a channel against the service and call a simple operation such as GetConfiguration as an administrator and as a non-administrator. It should pin down that the first succeeds and the second surfaces a FaultException of ServiceFault.